The touch drawing test screens leak GDI resources. Every line segment drawn between touch points builds a new pen that is never released. The frame-drawing routine also leaves its pens, font, format and brush alive after it returns, and so do the "Free Drawing" and "Finger(s) Drawing" captions with their fonts. On long or busy runs the handle count keeps growing, which can slow drawing down or make it fail. Drawing objects should be released once they have been used.

Right now, each time a touch moves, the stroke code calls trackedTouchesGfxCopy.DrawLine and passes it a brand-new Pen built inline from myColors and PaintThickness. No one keeps a reference to that pen, so it stays alive until the finalizer runs, and a fast stroke creates one pen per segment. The frame routine that ends by drawing the white corner lines with penWhite builds pen, penWhite, drawFont, drawFormat and strokeBrush as locals and then just returns. The two caption branches create an Arial 20 font, draw the caption, and set drawFont to null without disposing it.

For the segment pen I want a using block around the DrawLine call. That keeps the pen's lifetime as short as the single call and barely changes the line. I could cache one pen for each colour, but the thickness comes from PaintThickness and might change. Caching would also mean a pen has to be picked by touch ID, so that is more state to look after for little gain. For the frame routine I dispose the five objects at the end of the block, after the last DrawLine. I still need to check that none of them is stored anywhere or shared. If strokeBrush were one of the shared myColors brushes, disposing it would break later drawing. In the caption branches I call Dispose before the assignment to null.

Other test screens have the same inline-pen pattern and need the same treatment. A test should run a long stroke and check that the GDI object count stays flat. It should also check that frames and captions still draw correctly when they are redrawn many times.